When the game runs offline and Tapjoy never connects, tapping the free-gems button in the shop throws an exception. It should quietly do nothing instead, leaving the player's gem count unchanged and producing no error. Players without a connection are the ones who hit this.

In TapJoyManager the placement `p` is created only in HandleConnectSuccess. ShowContent calls `p.RequestContent()` with no check. If the connect never succeeds, `p` is still null, so ShowContent throws a null reference. The shop's free-gems button probably reaches ShowContent through OnIap1Btn. I'll put a null guard at the top of ShowContent and fix the HandleConnectSuccess comment so it says ShowContent does nothing before a connect. I'm not going to build the placement lazily inside ShowContent, because the handlers are attached only on connect success. A placement made without them would request content that nothing listens to.

The test needs the offline case. It disables the TapjoyComponent on the TapJoyManager object so no connect happens, then goes to the map. It grants points through Tapjoy.GivePoints(7), which should have no effect while offline, then opens the shop and presses OnIap1Btn. It asserts that CCommon.curGem is unchanged and that StandIn.Exceptions is empty.